A saved home layout can still hold a ranking tile for a race the event no longer has. When the drawer's home is opened with such a layout, it must not crash. The tile should still appear, with no result in it, and its button should open the live leaders of that race. If a later refresh comes back with no leaders, the stored leaders should stay on screen. The goal is for stale layouts to degrade gracefully rather than break the home.

Nothing covers this case today, so I'm adding a test to the drawer-home tests and changing no other code. It logs in a premium account and writes a layout into the prefs under the account's "_homeScreenLayout" key for alpitrail and the live year. The layout has two ranking tiles: one for ULTRA/scratchF, one for a race "GONE" with category scratch. It then opens the drawer. The screen must contain no "crash " marker. A ranking title must read " provisional results" with a leading space, which probably means the missing race resolves to an empty name. The text "No results available" must be present. Pressing MoreRankingButton on item 2 of homeRecyclerView must open Leaders with the "race" extra set to "GONE", so the tile keeps the race id rather than dropping it.

The second part covers the refresh. Device.Online goes false while CrossConnectivity still reports connected, which simulates a network that reaches no server. Going back then triggers a refresh that gets no leaders. The test asserts that the stored leader "Emma Laurent - 103" is still shown, so an empty fetch must not wipe cached rankings. If these assertions fail, the home code needs fixing. I'd rather confirm that against the real app than assume it.